Comments across the project read as a changelog. They begin with "Mended:" and describe bugs that used to exist. In the movable behaviour's restore code, that note hides the one useful fact: the two vectors come back as float arrays. Comments should describe the code as it is now.

In Movable's restore path, speed, _isDiffInited and _angle are read directly. _currentTarget and _diff are read with GetFieldValue<float[]> and passed through ToVector3. The comment above those reads explains that they used to be read as Vector3 and that the cast threw. That is history. A reader only needs to know that these fields are stored as float[], because that is why the type parameter differs from the field type. I'll replace the comment with a one-line note saying exactly that. I won't delete it outright, since someone could otherwise "simplify" the reads back to Vector3. The reads stay the same, so nothing about runtime behaviour changes.

The same cleanup applies to the other "Mended" notes, such as those in Rotable, SwitcherDecriptor, the quest items, the services, Tool, BuyAction and the pot context items. Some notes can simply go. Where the comment still carries meaning, as in PlantStateManager, Effect and SetTransform, I'll rewrite it to state current behaviour. No test is needed for a comment-only edit. A save-and-load round trip of a moving object should still restore its target and diff.